The Host should run as its own console program that is given a server address and port, connects as a host and answers client messages. Its settings, such as the last used COM port, must still be stored under the user's data folder, so tests can start it the way the README does.

Settings currently depends on a separate Helper namespace. It imports that namespace and reaches the user folder through Helper.Helper.UserDirectory. It picks the default port by comparing Helper.Helper.CurrentPlatform with Helper.Platform.Windows: "COM1" on Windows, "/dev/ttyS1" elsewhere. The helper is moving so that a class named Helper is reachable from the Host namespace, and its platform enum is named Platforms. Settings then drops the using directive and calls Helper.UserDirectory, Helper.CurrentPlatform and Helper.Platforms.Windows directly. Every other caller of the old Helper.Helper path and of Helper.Platform needs the same update, or the build breaks. I only adjust the references here and keep the logic as it is.

The file name "Settings.txt" and the platform defaults stay the same. A test should start Server and Host, send writesetting for LastUsedCOMport, and confirm that readsettings returns the new value. It should also check that the value reaches TalvoLia/Settings.txt under the data home the test sets. That only works if UserDirectory honours that location, which I still need to check.